The dealer diagnostic tool should use the ISO 14229 service names that the standard itself uses. The service enum should name the read-by-DID service ReadDataByIdentifier, the full standard name, instead of an abbreviation. The flash image types should also have clearer names, so it is plain whether a load covers the application and calibration together or the calibration only. Every call site that uses the old names has to follow, so the tool builds and behaves as before. The wanted result is that the ECU info reads (VIN and the other identifiers) and the reflash loads work exactly as they do today.

This screen opens a default diagnostic session with DiagnosticSessionControl and 0x01. It then makes a series of Iso14229SendAndWait calls with a 1000 timeout and 0 as the second argument, each using Iso14229Service.ReadDataById. The identifiers read are F1 90 (the VIN), F1 A0, 50 07, F1 A2, 50 05 and 01 0E. Each read has its own try block with a NackException handler, so, as the comment says, a failed VIN read is reported on its own and the later reads are still attempted.

The need is a naming one. The enum member is being renamed to ReadDataByIdentifier, which matches the service name in the standard. The flash types are moving from InternalFlash and Calibration to AppAndCal and CalOnly. Once the shared enums change, every reference to the old names stops compiling, so each call site has to follow. I could keep the old names as obsolete aliases to spread the migration out over time. But the old and new names would then coexist, and readers would keep meeting both. The set of call sites is small enough to update all at once, so I am doing a straight rename with no aliases.

The behaviour must not move. The renamed member should still carry the same service ID. I still need to look at the enum definition to confirm the value was carried over and not renumbered. The same check applies to the flash types: AppAndCal has to keep the old InternalFlash meaning and CalOnly the old Calibration meaning, or LoadImgFile would treat images wrongly. Beyond the renames, I am leaving the timeouts, DID bytes, session control call and NackException handling alone. Other places that use these names, such as the reflash paths calling LoadImgFile, change in the same pass. I also need to search for any string or reflection-based uses of the old names, which the compiler would not catch.

For testing, the build itself catches any missed reference. A test should also check that each read in this file still sends the same request bytes as before. That means the same service ID followed by the DID pairs listed above. It should also check that a NACK on the VIN read still lets the following reads run. For the flash types, a test should confirm that LoadImgFile gets the same enum value for the app-plus-calibration load and the calibration-only load that it got before.